When parsing this scenery record, the fix type is decoded through a single-use local variable and an extra `(int)` cast. The `fixIdent` line next to it, which reads the same dword, does neither. The fix-type decoding should read as directly as `fixIdent` does, with decoded values unchanged.

Right now the code reads the dword at offset 8 with `BitConverter.ToInt32` into a local `i`. It passes `i` to `General.BitMath.Unpack(i, 0, 4)`, casts the result to `int`, and then casts that to `FixType`. The local serves only this one call. The inner `int` cast only matters if that `Unpack` overload returns something other than `int`, so I still need to check the `BitMath` overloads. If the signed overload returns `int`, the cast does nothing and I can drop it.

I will inline the `ToInt32` read straight into `Unpack` and cast once to `FixType`, mirroring the `fixIdent` line. I am keeping `ToInt32` rather than switching to `ToUInt32` so that overload resolution stays on the signed variant the code uses now. The sign bit sits outside bits 0–4 anyway, so this should not change which bits are taken for the type. A parse test on a record with a known dword at offset 8 should confirm that both `fixType` and `fixIdent` come out as before.